Several methods in the Studio UI code use cryptic local variable names such as sbObj, sbRect, oldH, obj, q, sub, p and l. They make it harder to read the scrollbar setup, the build browser height adjustment, the viewport overlay toggle, the build search filter, the category status text and the build material selection. I want these locals renamed to descriptive names so the code is easier to maintain and review. Behavior must not change: the same layout values, clamping, filtering, status messages and selection logic must stay exactly as they are.

The code works but is hard to scan. The scrollbar is built through sbObj and sbRect, AdjustBuildBrowserHeight keeps the previous value in oldH, the overlay loop calls each element obj, the search filter trims into q, the category status builds a suffix named sub, and SelectBuildMaterial folds its null-coalesced inputs into p and l. Each name forces a reader to trace back to where it is assigned. This is a readability task. No defect is being fixed.

I will rename locals only. sbObj becomes scrollbarObject and sbRect becomes scrollbarRect. oldH becomes oldHeight. The loop variable becomes overlay, because the list is _viewportOverlayObjects. q becomes query. In the category method, sub is only non-empty when the active category is "Holz" and the subcategory is not "Alle", so holzSuffix fits better than a generic "suffix". In SelectBuildMaterial I choose prefabNameOrEmpty and labelOrEmpty rather than reusing or shadowing the parameter names. Those names keep it visible that the values are already null-coalesced, and that is why they are safe to concatenate and to store in _selectedBuildPrefabName and _selectedBuildLabel. I could reassign the parameters instead, but that hides the coalescing step, so I prefer separate, clearly named locals.

Some short names can stay. bar, slideAreaObj and handleObj read well enough in context. `lower`, which holds query.ToLowerInvariant(), is already descriptive. Fields are not touched: _buildBrowserHeight, _realGameLook, _buildSearchText and the selection fields keep their names, and no signatures change, so callers elsewhere need nothing. Because every renamed identifier is a local inside one method, nothing else in the project can reference it. I still need to check each method for an existing local or field named scrollbarObject, scrollbarRect, oldHeight, overlay, query, holzSuffix, prefabNameOrEmpty or labelOrEmpty, since a clash would either fail to compile or quietly bind to the wrong symbol.

Every use site must be covered, or the code will not compile. For the scrollbar, that means the GetComponent<RectTransform> call, all five RectTransform assignments, the AddComponent<Scrollbar> call, and the SetParent call for the sliding area. The oldHeight check has to keep its exact form: the absolute difference compared against 0.5f, after the clamp to BottomDockMinHeight and BottomDockMaxHeight, so the early return still fires when the clamp pushes the height back to its old value. The filter must still return the same entries array instance when the trimmed query is empty. The overlay loop must keep its null check before SetActive(!_realGameLook).

The status strings must come out character for character the same. That covers "Build: " + category + suffix + " geöffnet | Filter: " and "Bauteil nicht verfuegbar: " with the label, then the prefab name in parentheses, then the closing sentence. I have to keep the label before the prefab name and not swap them while renaming. The comments explaining clamping, the empty-query shortcut and the unavailable-prefab path stay as they are.

A rename needs no new tests, but existing behavior tests should still pass. If I were to pin things down, I would check four behaviors. AdjustBuildBrowserHeight at the maximum with a positive delta leaves the height unchanged and does not rebuild. An all-whitespace search returns the identical array. SelectBuildMaterial with an unavailable prefab keeps the previous selection and sets the expected status message. A null label or prefab name is stored as an empty string. A clean compile is the main check here.